The shared ParentEditRecord and Style property descriptors on AbstractTopLevelWidgetWithParentEditRecord are exposed only as the general PropertyDescriptor type. Code that needs the members of their specific descriptor types has to cast them first, which is noisy and easy to get wrong. The two fields should expose their actual descriptor types. The widget kinds that list these descriptors with their metadata must still build and list the same entries in the same order.

Today ParentEditRecordPropertyDescriptor and StylePropertyDescriptor are built as ParentEditRecordPropertyDescriptor<WebWidgets.AbstractTopLevelWidgetWithParentEditRecord> and StylePropertyDescriptor<WebWidgets.AbstractTopLevelWidgetWithParentEditRecord>, but the fields are typed as the base PropertyDescriptor. The specific type is lost at the field. Any caller that wants the descriptor's own API, probably the getter, setter and previous-value accessors the comment mentions, has to downcast. I will declare each field as the exact generic type it is built with. The initializers and the descriptor objects stay the same, so runtime behaviour should not change. An alternative is to keep the base-typed fields and add typed accessors next to them, but that gives two names for one object.

The cost is type inference. Widget kinds such as InputFilename and Button yield Pair.Create(descriptor, metadata) inside an IEnumerable<Pair<PropertyDescriptors.PropertyDescriptor, PropertyMetadata>>. With the narrower field type, inference would produce a Pair of the concrete descriptor type. That is probably not convertible, since the Pair type is generic. So every call that passes one of these two fields needs explicit type arguments <PropertyDescriptors.PropertyDescriptor, PropertyMetadata>. Calls such as the Visible and Enabled ones can stay as they are, because those fields keep the base type. I still need to search the whole project for other uses of these two fields that depend on the base type. A test should check that each affected kind's property list yields the same descriptor and metadata pairs, in the same order, as before.